Generated casework families in the Eltador Revit plugin get the wrong height. The code reads and writes the casework depth parameter where it means height, so the outline height lands in Depth and Height keeps its template value. Both the outer family and the inner geometry family should carry the requested height in the Height parameter, and height lookups on existing symbols should read the actual height.

When building the inner geometry family, the code sets a family parameter to data.Height, and the comment says this is the outline height. The parameter it looks up is BuiltInParameter.CASE_DEPTH_PARAM, which is the casework depth. The outer family then reads that same parameter back from innerGeometrySymbol and copies it into the outer FamilyManager parameter. So the pipeline agrees with itself, but every value goes into Depth. Height stays at whatever the template gives, and Depth gets overwritten. The fix is to use BuiltInParameter.CASEWORK_HEIGHT in all three places: the inner set, the read from the symbol, and the outer set.

The helper that probes a family symbol for a height parameter falls back to the same wrong enum, so it also moves to CASEWORK_HEIGHT. Otherwise it would report Depth as height for existing families. Other callers that pass CASE_DEPTH_PARAM probably need checking. get_Parameter can return null if a template lacks the height parameter, and FamilyManager.Set would then fail. That case should also be checked. A test should generate a family and check that CASEWORK_HEIGHT equals data.Height and that depth keeps its template value.